When a news module is set to show only events from a limited number of past days, the cut-off date is worked out differently depending on where the list comes from. The main list, search and combined views each pass a different value as the time offset, and one even passes a module id. Events near the cut-off therefore appear or vanish inconsistently. Every view should apply the user's time zone the same way.

In this file, the three places that handle "limit to number of days in past" (the two news-list paths and the search path that uses SearchEventsLimitByDays) call DateTimeHelper.CreateStartDate with timeOffsetMinutes as the third argument. Other callers pass _UserOffset. Some pass ForceModuleId, which is a module identifier and not an offset at all. So the start date, and with it which past events get dropped, depends on which code path builds the parameters. It can also be shifted by an arbitrary number. The fix is to give CreateStartDate one consistent value everywhere, a timeZoneOffset for the current user. Keeping a bare minutes count would not do: a fixed number of minutes probably cannot follow daylight-saving changes across the range of days being subtracted.

I need to check that CreateStartDate's signature accepts this value, and that every class calling it has a timeZoneOffset that is actually initialised before these branches run. That includes the combined-news control, which uses this.timeZoneOffset. A test should fix "now" and a known user time zone, then set PastEventsLimitDays and SearchEventsLimitByDays. It should confirm that the list, search and combined paths all produce the same StartDate. It should also confirm that an event ending just before that date is excluded while one ending just after is kept, including across a daylight-saving change and when the user has no time zone of their own.